The intro cinematic test never lets the intro play on its own. It calls each animation event by hand on the camera rig by message name, such as the dialogue parts, the shot jumps, the block deployment and the cinematic end. So it passes even if the camera clips never reach those events, or reach them in the wrong order. The test should start the battle, enter a name, and then only watch. It should check that the shots, dialogue lines, focal and field-of-view settings, slab deployment and cinematic end come in order and in time, as a player would see them.

Today the test grabs the cinematic's GameObject and sends it messages like focalDistanceTweakShot01, playerIntroDialogue01pt2, EnemyIntroDialogue01_pt1, JumpToEvilWizShot, Shot03, DeployGoodBlocks and CinematicEnded. After each one it asserts the effect at once, or after a fixed Play.Seconds wait. That only checks each handler on its own terms. It proves nothing about the camera Animation's Take00 to Take03 clips firing those events. The battle setup now builds those clips and hooks their events through an Intro routine, with each shot's last event moving on to the next. So the test can let that timeline run and observe it instead.

I'll keep the camera Animation and the intro text display in locals, and keep the opening Play.Seconds(3f) before the focal-length range check. From there each step but the last becomes a Play.Until with a deadline, asserted true. First I wait for Take01 to be playing with the dialogue background on, then check the player's name and the "I shall defend these lands" line. Next I wait for Take02 and check that the background is off and the focal length is 2.16. I wait for the background to come back, then check that the speaker is Asag. I wait for the exact "Embrace the dark!" text, then for Take03, where the field of view should be 65. Polling is better than fixed sleeps because the timeline has events at staggered offsets within each clip. A fixed wait is either fragile or slow, and Until returns as soon as the state appears. The deadlines are loose bounds, not claims about exact timing.

For the board I wait until there are four GoodSlabs, with none of the EvilSlabs yet, then wait for four EvilSlabs. Before the end I assert that Cinematic.cinematicEnded is still false, which pins down that the red slabs come before the cinematic finishes. Then I wait for it to turn true, and check that the evil wizard's startIdles is set. The tutorial tip is not there at once, so I wait about two seconds before comparing the "Use Power Crystals" text. That delay is probably set in the tip code, so I should check it there.

This depends on how Play.OnClip fires events and on how Build.Clip takes lengths in the harness, and those need a look to confirm the ordering holds. The program walkthrough changes the same way, watching the intro instead of skipping it. If a handler is renamed or a clip event is dropped, the test should now fail by timing out.